When the synchronization address is set, this command returns without ever reporting completion. When it is missing, it shows the info dialog and opens settings, but it still never reports completion. Callers waiting on the command hang. The command should report a successful result in both cases so callers can continue.

Today Execute checks only whether _settings.SynchronizationUri is null. If it is, it shows the "dialogs.no-api-url" info dialog, and the dialog's confirm callback opens _applicationSettingsUI. In no path is onComplete invoked, and the comment even says so. Any caller that chains on this command, or waits on the callback, therefore never proceeds. That is probably why flows stall after this step.

The fix is to call onComplete with CommandResult.Ok on both branches. In the dialog branch, I call it inside the confirm callback, after Show(), so completion follows the interviewer's confirmation instead of firing while the dialog is still up. When the address is set, I complete at once. I keep the result as Ok even when the address was missing, because the command did its job by prompting. An address that is set but wrong is still not validated. The comments need updating to match.

Tests should pin down three things. With a non-null URI, onComplete fires once with Ok. With a null URI, it does not fire until the dialog callback runs. After that callback runs, settings are shown and onComplete fires once.